When a PowerControlEvent is decoded from JSON into a fresh object (no existing value object passed in), the fields inherited from its base event type come back unset. Decoding should fill the base event fields too, whether or not an existing object is supplied.

In DecodeValObj for PowerControlEvent, I build voTyped: it is the incoming vo cast to PowerControlEvent, or a new instance when vo is null. Then I call base.DecodeValObj with the original vo, not voTyped. When vo is null, the base decoder gets null instead of the object I just created. It probably makes its own instance and returns it, but that return value is discarded, so the inherited fields never land on voTyped. When vo is non-null, the two are the same object, which is why the bug only shows on the null path.

The fix is to pass voTyped to the base call, so base and derived fields all go into one object. I could instead reassign from the base's return value, but passing voTyped is simpler and matches how the object is already built. Sibling decoders in this generated JsonRpc layer may share the same slip and are worth a look. A test should decode JSON with a null vo and check that the base-class fields and the enum field are both populated.